The simulation tests name their fixtures after specific ABB products. Controllers are called "IRC5", a robot mechanism is called "IRB", and another controller is called "IRB_1". These names are baked into assertions on tooltips, trigger texts, log messages and URLs. The fixtures should use neutral, generic names such as "Controller" and "Robot" instead. The tests should still check the same behaviour, without tying themselves to product branding.

In this test the station gets an RsIrc5Controller named "IRC5". The play button's disabled reasons are then checked by formatting DISABLED_EXECUTING, DISABLED_NOT_STARTED and DISABLED_SYSFAIL with that same literal. The name only reaches the expected text through these formats, so renaming the controller to "Controller" means every formatted expectation has to change with it. Otherwise the tooltip comparison fails. The DISABLED_NO_CONTROLLER and DISABLED_NO_ENTRYPOINT checks take no name and stay as they are. I could pull the name into a local variable and use it in both places. But the sibling tests write the literal inline, so I keep that style and just swap the string consistently.

The same renaming goes through the other simulation test fixtures. There controllers become "Controller" or "Robot_1" and the mechanism "IRB" becomes "Robot". Their expected strings need to follow: "Controller/doGrip = 1", "Controller/T_ROB1/Target_10", "CNV1 (Controller)", "Controller restarted: Controller" and "Robot_1/RAPID/T_ROB1/Module1/Path_10". The task "T_ROB1" and the unit "ROB_1" stay. The tests should keep pinning exactly what they did before: each disabled state produces the formatted reason with the controller's actual name. So the only risk is a literal that is missed and left inconsistent, and I'll search the test project for any remaining "IRC5" or "IRB" strings.